In the course-update code, the local list is called `disconnected`. That name is misleading. The list actually holds the planned course with the unreachable sectors taken out, and that list then replaces the course. The variable should be named for what it holds so that readers don't misread the logic. Behaviour must not change.

The method walks `_values` starting from the ship's current sector. When a sector in the course isn't connected to the last reachable one, the method copies `_values` into a new list the first time this happens and removes that sector from the copy. Otherwise it moves `current` forward. If a copy was made, it passes the copy to `Set` and returns. The copy is therefore the kept, trimmed course, not the set of disconnected sectors. The existing comment already calls it "the trimmed list", so `trimmed` is the natural name.

This is a pure rename. The lazy allocation, the null check and the early return stay the same. It matches the other naming cleanups going in alongside it (`sb`, `step`, `sender`). No behaviour should change, so the existing tests should pass as they are. A test worth having, if one is missing, checks that a course with one unreachable sector comes back without that sector and with the rest in order.